When the Game59 substitution feature swaps in a new symbol entity, that entity is registered in the entity cache in the default way. Other games now register their substitutes as equitable entries. Game59 should do the same, so that cache lookups and later substitution and animation steps treat the new symbol consistently.

In this substitution flow, each new entity gets its own sequence. The last cache step is an UpdateEntityCacheAction built only from Container and newEntity, so it runs with whatever default mode the constructor applies. Several other feature providers are moving to pass UpdateEntityCacheMode.AddAsEquitable for both mode arguments. Those include Game87, Game68, Game122 and the providers that used Background or Show. If Game59 keeps the default, this one feature would register its substitutes differently from the rest. That could probably change how later lookups resolve the symbol at that position.

I pass the mode explicitly instead of relying on a changed default. Changing the default would also alter every other caller I haven't reviewed. The enum needs the reelengine.pcl.EntitySystems using.

A test should check that a substituted entity is added as equitable. It should also check that lookups at its position still return what the later steps expect. I still need to confirm what the two mode parameters mean separately.